Several client service files carry using directives for namespaces they no longer reference, including ones for interfaces, constants and enums. This produces compiler and IDE warnings and hides which libraries each file really depends on. Clean up the stale imports so each file lists only what it uses.

This file imports GalriVio.Client.AiEffectLibrary.Interfaces, the AiEffectLibrary Models.Constants namespace, GalriVio.Client.LocalDatabaseLibrary.Models.Constants and GalriVio.Client.UserDataLibrary.Enums. I believe nothing in the body resolves a type through them any more, probably since earlier refactors moved those usages elsewhere. I am deleting just those four directives and keeping the entities, view models, repositories, image processor, user data models and services, and logging imports. I am not adding global usings or reordering, because that would widen a cleanup into a style change. The same kind of trimming is going into the motion-video and face-swap services.

The one risk is an extension method or an attribute that a removed namespace still supplies. The compiler catches this, so the check is a clean build with no new errors. Behaviour does not change, so no new test is needed beyond the existing suite still passing.